The main window is prepared for tests by hand in several test classes, each copying what OnFormLoad does without starting the site login. The copies have drifted: some reset the shipping and payment combos' selection and some don't, and one never removes the Load handler. The tests should share one setup, so the window they check matches the real one and future fixes happen in one place.

In this list test's constructor I build a MainForm(1) by hand. It sets DataFolder, AppConfig, Exporter and the item and bid adapters, and gives the shipping and payment combos their ValueMember and DisplayMember. It fills zoomComboBox with the sell statuses, opens a SalesDatabase for "seller_test", and detaches OnFormLoad through reflection so that Show() starts no login. The jobs tests and the browser-forms tests repeat this almost line for line. The browser-forms copy also sets both combos' SelectedIndex to -1. A private NewMainForm in another test class uses the parameterless constructor, sets no combo members and keeps the Load handler. The jobs and browser-forms tests also both repeat the same environment setup for the browser engine and a local site address.

I'll move the window setup into one static helper that takes the folder and the user id, since the browser-forms tests use MyId rather than "seller_test". The environment setup goes into a separate method, because this list test doesn't need it. The helper keeps the SelectedIndex reset, so this test now starts with empty combo selections. I still need to check that no assertion here depended on an initial selection, and whether the Get<ComboBox> helper is still used elsewhere in this file. The existing tests should pass unchanged, though the shared setup does not match what each class did before.